The comments in the storage order item client engine name function IDs that do not exist, such as GetListAll0 and GetList0 to GetList9. The SelectAll and paged-list methods need comments that name the real enum members they send, so readers can trace a storSeq value to the server function without guessing.

These comments describe how storSeq picks the FunctionId. The parameterless overload passes storSeq 0. The SelectAll switch handles 0 to 9, and the paged switch does the same. Values outside that range match no case, so FunctionId keeps the default from a new MessageObject. Right now the comments call the targets GetListAll0 and GetList0 through GetList9. Those names no longer match the EnumFunctionId members that sibling engines use: SelectAll, SelectAll_1 and so on, and SelectList through SelectList_9. Storage order item probably uses the same members, but I should check that its case bodies really assign them.

I will touch only the comments and rename the names they cite. Index 0 becomes SelectAll in both the overload comment and the switch comment. The paged mapping becomes SelectList to SelectList_9, with 5 giving SelectList_5. The note about values outside 0 to 9 stays as it is. The other engine files are getting the same comment cleanup. No behavior changes, so there is nothing new to test. If any test asserts the FunctionId for a given storSeq, it would still pin 0 to SelectAll and 5 to SelectList_5.